If a player clears the first table of a pack, then restarts the pack and comes back to that table, the tutorial runs again. It should run only on a table that has never been ended, so returning players are not walked through steps they have already done.

Today `_runTutorial` in GameKeeper checks `backToEditor` and whether the pack's `BestScore` is 0, and never whether the table itself has ended. A pack can still have no best score after its first table is cleared, for example when it is restarted before it is finished. So the first table of "first-steps" shows step "1" again. The pack already stores a score for each ended table in `TableBestScore`, keyed by level uuid. I'll also require that the current level's uuid has no entry there. I prefer that to adding a separate "tutorial seen" flag, because the stored score already records that the table ended.

The test sets "first-steps-1" in the pack's `tableScore` to 1650 while leaving the best score untouched. It then opens the pack, waits, and asserts that the Tutorial tree has no TextBox. The existing tutorial tests should still pass, because a fresh profile has no table scores. The tutorial doc comment also needs updating to say the table must never have ended.